When an e-mail, chat, SMS or work item is selected in a contact's history, its detail should open in the contact detail area, as voice calls, co-browse and callbacks already do. The open media contact detail code should also drop imports it no longer needs.

This contact detail file in the OpenMedia module still imports the WorkbinsContextsManager and ContactDetail.TreeView namespaces. Its detail is now meant to be reached through the contact detail control extension, which passes a context dictionary carrying the "ContactDetailView" and "CaseView". So the file probably no longer refers to anything in those two namespaces. Keeping the imports ties the detail code to the history tree and workbins for no reason. I am trimming stale imports in the related OpenMedia files as well.

The risk is that some type from those namespaces is still used here. Compiling the project is what settles that, so I will check it that way rather than assume. A test should pin that e-mail, chat, SMS and work items open the detail view. It should also pin that voice calls, co-browse, callbacks and the "webcallback" and "gmecallback" media types are left to their own extensions.